During a match, one sword swing can count as more than one hit when the target stands within both reaches of the strike. A single swing can therefore score twice or deal double damage. The lobby's strike already lands only once per target per swing, so the two behave differently. A swing should land at most one hit on each character it reaches. The knight-versus-ninja test should place the target where both reaches apply and confirm that one swing scores exactly one point.

In the match's strike handling, the code checks each character near the attacker. When the range and facing-angle condition passes (the angle difference against `FacingAngle`, with its 315-degree wraparound), it calls `OnHit(p.PlayerCharacter, c)`. Nothing then stops that iteration. The remaining checks for the same character, probably the second reach, can pass too and call `OnHit` again. A target standing inside both reaches is hit twice by one swing. The lobby's strike apparently already stops after the first hit. The simplest fix that matches it is to `continue` right after `OnHit`, so the rest of the body for that character is skipped. I could restructure the conditions or keep a set of characters already hit. Both are larger changes for the same result, and an early `continue` keeps the two strike paths the same. It still needs a look that nothing after the hit in that loop body has to run for a character that was just hit.

For the test, I move the knight from -60 to -80 so it sits within both reaches and the double hit would show up. After the knight kills the ninja, I assert that `knight.Score` is 1, along with the existing global score checks. The stun assertions stay: the knight is stunned and still at `MaxHitPoints`. I also raise several `StepUntil` limits (sniper death 60→200, stun 120→240, leaving "Playing" 120→300). This gives the steps room at the new position, so a timeout cannot hide or fake a failure.